The GameManager field that remembers where a dragged tool was picked up is named `is_old_position`. The `is_` prefix makes it read like a boolean, but it holds a Vector3 position. Give it a name that says what it stores, so the drag scripts read clearly.

Right now each drag script, Drag, Drag1 and Drag2, writes the object's transform.position into GameManager.Instance.is_old_position when the mouse goes down. On mouse up it copies that value back, which snaps the tool home after a drop outside every zone. The field is a Vector3, but the `is_` prefix follows the boolean naming used for flags. That is misleading next to fields like sezer_flag. I'm renaming it to old_position. Behaviour stays the same: a single shared slot still holds the return position, so only one drag at a time can be undone correctly, and I'm leaving that as is.

The rename has to reach every reader and writer together, or the project won't compile. That means the GameManager declaration plus the down and up handlers in all three drag classes, and I should search for any other reference. A quick play check should confirm that a tool dropped outside a zone still returns to where it was picked up.